Error tracing across the Office add-in is noisy to write. Nearly every catch block calls Global.TraceException with the error level spelled out, and often with the exception's own message passed back in as the text. Many View files also repeat the same alias for the common AppMessageBox at the top. We want error-level exception tracing to be a short call that takes an optional message. Leaving the message out should log the exception's own message. The AppMessageBox alias should be declared once for the project. Logged output must stay the same.

Today every catch block in this file calls Global.TraceException with three arguments: the exception, a message, and Global.DebugMessageLevel.Error. In several places the message is just e.Message or qe.Message. The level is the same everywhere I look, and so is the pattern of echoing the exception's own message. The file also carries a using alias that maps AppMessageBox to GARRETRA.FM.Common.AppMessageBox, and other View files repeat that same alias line.

I'll add a two-argument overload to Global, TraceException(Exception ex, String message = null). It forwards to the existing three-argument version with message ?? ex.Message and DebugMessageLevel.Error. The calls that echoed the exception message become TraceException(e). The ones with their own text keep the text and drop the level. I prefer an overload to changing the existing method's signature because callers that trace at other levels, if there are any, probably still need the three-argument form. That needs a look before I rely on it. One edge case is that callers passing "" (there are some in the Dialogs code) must keep logging an empty message. The ?? operator only replaces null, so "" passes through unchanged. For AppMessageBox I'll move the alias into the existing global-usings file beside the Crossing alias and delete the per-file copies. The Show calls in this file, such as the one in the switched-cube error path, keep working through the global alias.

Other View, Model and Dialogs files get the same call cleanup. Anything that fully qualifies GARRETRA.FM.Common.AppMessageBox still compiles. A test should confirm that TraceException(ex) logs ex.Message at error level, that an explicit message, including an empty one, is logged as given, and that the project builds with the alias declared only once.